Packet classes such as ArgosPosDepth2 set their packet type code as a bare number (21 here) in every constructor. The packet factory's switch also matches on bare numbers. That makes the codes hard to read, and a typo could easily put a class and the dispatcher out of step. Each packet class should state its type through the shared named packet-type enumeration instead of a literal.

Today every constructor of ArgosPosDepth2 assigns type = 21 alongside format, size and description, and there are four such constructors. The sibling classes do the same with their own literals, such as 22 for ArgosPosMag and 12 for ArgosPosDepth. The dispatcher switches on testBytes[0] with numeric cases, so the only link between a class and its code is a number repeated in several places. I'm changing everything to the Types enumeration. For this class that means (byte)Types.SDPT_POSDP2, cast to byte to match the other Argos classes. I don't introduce a per-class constant, because the enumeration is already the single source the dispatcher will switch on.

The value of SDPT_POSDP2 must be exactly 21, or the type reported by these packets silently changes. That is worth checking in the enumeration itself. The dispatcher's comment says 21 falls to Undefined, so this class probably isn't built from the switch at all; its value still matters for whatever reads type. A test should construct ArgosPosDepth2 through each constructor and assert that type equals 21.